Three places — the Zodia "Reward" handler, the ManageUI "Reward" handler and the mail panel's claim path — each copy the same loop. It puts server-granted goods into the bag and builds the "名x1，名x2" notice text. The copies can drift apart. I want one shared behaviour so every reward path grants items and formats the list the same way.

Today HxZodia, HxManageUI and HxMailPanel each walk a goods array with the same null-guarded loop. It calls HxBagControl.instance().gain on each entry, reads "amount" through Reflect.field and Runtime.toInt, and joins name, "x", amount with a full-width "，" between entries. The only difference is where the array comes from: "goods" on the param, "Reward" on the param, or the content's "goods". Since the bag already owns gain, the natural home for the loop is a public virtual method on HxBagControl that takes the array and returns the joined string. I prefer that to a static helper in one of the UI classes, which would tie unrelated panels together.

The behaviour must stay the same. A null or empty array returns "", so the callers' existing names != "" checks still skip the notice. The amount in the text still comes from the raw entry, not from the Goods object. Each caller should shrink to a single call. Tests should pin down the separator, ordering, the null case, and that every entry is still added to the bag.